The level-building code in BloxorzAlgo casts every result of Instantiate with "as GameObject", both when filling AllTiles from the level layout and when a button brings back a missing tile. Unity's generic Instantiate already returns the same type as the prefab passed in, so these casts are redundant noise that IDEs and analyzers flag. I want them gone so the code reads cleanly and doesn't suggest a type uncertainty that isn't there. Behaviour must stay exactly the same.

Right now each tile-placement case in the grid loop calls Instantiate with one of Tile, GoalTile, LightButton, HeavyButton, SplitButton or FragileTile, plus a position of (i, 0, j) and Quaternion.identity, then tacks "as GameObject" onto the result before storing it in AllTiles[j, i]. The button handler does the same when it creates a replacement tile into currTile. These prefab fields are probably declared as GameObject. If so, the compiler resolves the call to the generic Instantiate<T>, which already returns GameObject, and the cast does nothing. The cast only made sense with the older non-generic overload that returned Object.

The fix is just to drop the cast at every one of those call sites. I'm not switching to a direct cast or adding null checks. "as" would only give null on a type mismatch, and with the generic overload that can't happen, so no null-handling behaviour is lost. One edge case needs a check: if any of these prefab fields were typed as plain Object, the assignments into the GameObject array or currTile would no longer compile. I should confirm the field declarations before relying on this. Arguments, positions, rotation and the following SetActive(false) on currTile stay exactly as they are.

No other file needs touching. For verification, the project should compile with no new warnings. Loading a level should place the same tile types at the same grid cells. Pressing a button that restores a missing tile should still create it deactivated and record it in AllTiles at the button's ChangeTiles coordinates.